A patch update on a table that can have sister tables must write each changed field to whichever sister table holds that column, including one that is not the first sister. Nothing currently checks this. If a field such as `court` lives only in the second sister table, a silent miss would leave stale data while the update still reports success. I want a regression test that guards this behaviour end to end against the database.

The patch path builds the main table's statement with `UpdateGenerate.mapPatchUpdate`. It then asks `mapPatchUpdate_SisterTables` for statements against the sister tables and runs the whole list through `Commands.Common.UpdateAbacusDBwParams_Sis`. The sister tables follow a naming pattern of base name plus `_ab1`, `_ab2`, each with its own `pk_abN` and `fk_abN` columns. The generator probably finds the tables by that pattern and routes each mapped field to the table that owns the column. The risky case is a field that belongs only to a later sister. A loop that stops early, or a column lookup against the wrong table, would drop it, and the boolean result would still come back true. So checking the return value alone proves nothing; the test has to read the row back.

I'll write a fact that creates `lawx` with two sister tables, each holding one foreign-keyed row. It patches `name` on the main table and `court`, which exists only in `lawx_ab2`. `lawx_ab1` stays untouched, so the first sister contributes nothing. The test builds the list the same way callers do, with the main statement flagged `IsMain`, and then adds the sister statements. It asserts that the batch succeeds and that `court` in `lawx_ab2` for `fk_ab2 = 1` now reads "Kings". Whether an empty statement for `lawx_ab1` is skipped or still runs harmlessly is still worth a look in the generator. This test only pins down that the later sister is reached.